The print settings code is cluttered with leftovers that hide what it does. There are fully qualified type names where a short name would read fine, and flag variables that are set once and never change. It should be tidied so it is easier to read and maintain, with no change in behaviour.

In this file, PrintTicketCommitCompleted names its event-args type by its full path, Microsoft.Samples.Printing.PrinterExtension.Types.PrintSchemaAsyncOperationEventArgs. I can use the short name PrintSchemaAsyncOperationEventArgs instead, as long as a matching using directive is in scope. I still need to check that, and check that nothing else makes the short name ambiguous. DataReflection declares bAns = true, never reassigns it, and returns it at the end. Returning true directly means the same thing and reads more clearly. Every early-return path stays as it is.

This fits a wider tidy-up. The same kind of clutter elsewhere goes at the same time: redundant ToString calls on strings, a trailing bare return, a one-use flag, extra parentheses, and a tangled if/else in the button handler. A test should check that DataReflection returns the same results for the "True"/"False"/"UnSupport" combinations before and after the edit, and that the project still compiles with the shortened type name.